The results controller in the power application's data layer does not compile. Every results property looks up its algorithm in the application's measurement through a key taken from a constants type that the code can't use as written. The file also imports a number of namespaces (several beltara.dso.som ones, Rds_On ones, a util one and a dialog one) that the build can't resolve. I want the controller to build cleanly, and each property must still fetch the same algorithm by the same registered key. Nothing else on the application's results path can be built or tested until this works.

Each results property on the controller follows one pattern. It asks PWR2App.Application.Measurement.getAlgorithm for a key such as TURN_ON_TIME, PERIOD, DUTY_CYCLE, RDS_ON, FREQUENCY, PULSE_WIDTH, LINE_RIPPLE, SWITCHING_RIPPLE or INDUCTANCE. It casts the result to PWRAlgorithm and then to the matching results interface. The one exception is the HI_POWER_FINDER property, which returns the algorithm's Result cast to PowerEnergyPeakFinderSortingAlgorithm. The keys are read as Constants.X, and that reference is where the build breaks. Constants probably sits in the interfaces.constants namespace as an interface or some other type that can't carry these static string fields. I don't want to change what it is, because other code may depend on its shape.

The key values will now live in a separate holder in the same namespace: a struct, Constants_Fields, with static readonly strings. It also holds the channel names, the probe label, and the MEAS_* keys that the algorithms use for their Name, for example VTRAlgorithm and TotalPowerQualityPowerQualityAlgorithm. Because it is in interfaces.constants, the existing using already brings it in. The fix in this file is therefore to qualify each key with Constants_Fields and nothing more. I considered adding the fields to Constants itself. That would mean reshaping a type whose other users I haven't gone through, whereas a separate fields holder keeps it as it is.

The using block is the second source of errors. Several namespaces are imported but nothing in the controller uses them: beltara.dso.som, its util, specific and param subnamespaces, PWR.util, the two Rds_On namespaces, PWR.ui.dialog, and Zalrotor.Scope.Applications.Pwr.meas. The last one differs from PWR.meas only in case. C# treats those as two separate namespaces, so it is probably a leftover that does not resolve. I'll remove all of them and keep System.Runtime.Remoting, the dso proxies, PWR, the results interfaces, PWR.meas, the constants namespace and peakfinder. Before removing anything I'll confirm that no type in the file comes only from one of the dropped namespaces.

Behaviour should stay the same, provided each string matches the name its algorithm registers under. Turn-on time has to be "TurnOnTime", ripple has to be "LineRipple" and "SwitchingRipple", and so on. I'll check each algorithm's Name against the new struct. A mismatch would compile cleanly and only show up at run time as a failed lookup.

PWR2App's constructor currently registers only some algorithms: the total power quality one, CurrentHarmonics, the total power quality current harmonics one, the IEC harmonics one and VTRAlgorithm. None of those are looked up by the properties I'm editing. The getAlgorithm behaviour for an unregistered key still needs a look. HI_POWER_FINDER is the sensitive case, because it dereferences algorithm.Result directly, and its value also depends on a Result having been produced. Both of those are outside what I'm changing here.

A test should build the controller against PWR2App.Application and check that properties return exactly the object that measurement.getAlgorithm gives for the corresponding Constants_Fields key, asserting sameness and not just type. The existing ResultControllerFindsTheApplicationsAlgorithms test does this for the current harmonics path, but only checks the type for the total power quality path. The same approach can cover the keyed properties above once their algorithms are registered. Even before that, a compiling build is the main thing this change has to deliver.